When a player claims a finished mission's reward, nothing on screen shows what they received. The mission's state does update, but the player gets no feedback about which items were granted. Claiming a mission reward should show the mission-complete panel with the reward's items.

In PlayerMissionData, the claim goes out through the send path. The `//toc` section holds the handlers for server replies, such as Toc_player_mission_data. The claim reply, toc_player_get_mission_reward, probably has no handler at all, so the claim gives no visible result. The mission's status change already arrives separately through toc_player_modify_mission. I don't want this new handler to touch mission state, because that would duplicate or race that path. I'll add a static handler that only handles presentation. It looks up the reward line with ConfigManager.GetConfig<ConfigReward>().GetLine(singleton.GetMissionRewardId(data.mission_id)) and pops PanelMissionComplete with reward.ItemList.

The mission row render already resolves rewards the same way. Using the same lookup keeps the popup consistent with what the row advertises. If a mission has no configured reward, GetLine can return null, so I guard against that and skip the popup. I still need to check how handlers are registered here. The name-based Toc_ convention probably picks it up, and PanelMissionComplete must accept an item list as its argument. A test should check two things: claiming a done mission pops the panel with exactly that reward's items, and a mission whose reward line is missing opens nothing and does not throw.